Every tree provider in the ZenteTo widgets (taxonomy, folder and menu) has its own copy of the same block. When UseInternalAdmin is set, the block begins internal-admin impersonation, runs the tree fetch, and ends impersonation in a finally. There are now five of these copies, and they have already started to drift in layout and comments. I want one shared way to run work under internal-admin impersonation that every provider uses. Each provider should keep its current behaviour, including returning null when a root id does not parse. Impersonation must still be released when the work throws.

In the taxonomy provider, both GetTree overloads repeat the same pattern. When UseInternalAdmin is true they call ImpersonateInternalAdmin.Begin(), run the work in a try block, and call End() in a finally under the same check. The TreeCriteria overload declares a result local, assigns it from GetTreeHelper, and returns it after the finally. The string-root overload starts result at null and only assigns it when long.TryParse(rootId, ...) succeeds, so an id that does not parse returns null. The folder provider has the same two shapes. The menu provider has a single GetTree overload, with a long if/else inside its try. None of this is wrong, but it is copy-paste of code whose whole point is to always release the elevated identity. That is exactly the kind of code I want written once.

The natural place for it is the shared base class that already owns UseInternalAdmin and ImpersonateInternalAdmin. I'll add a protected generic helper there that takes a Func<T>. It begins impersonation when the flag is set, returns work() from inside try, and ends impersonation in finally. The base file needs a using System for Func. I could make each provider's GetTreeHelper virtual and drive it from a template method in the base, but the overloads have very different parameter lists. A lambda keeps every call site readable without forcing a common signature.

In the taxonomy file, the criteria overload becomes a single delegating call. The string-root overload moves TryParse and the null fallback inside the lambda, and the lambda returns either the helper's result or null. The taxonomyId local moves into the lambda, which is fine because nothing outside uses it. Impersonation still wraps the parse, which is harmless and matches today's order. For the menu provider, the big body is easier to read as its own private GetTreeHelper(int) than as a lambda. The int narrowing of criteria.Id stays before the impersonated call, where it was not impersonated before either, so nothing changes there.

One edge case matters. UseInternalAdmin is read twice, once before work and once in finally. If the work flipped it, Begin and End could become unbalanced. The old code read it twice as well, so this is not a new exposure. Tests should pin down that Begin and End are each called once when the flag is set and not at all when it is clear, that End still runs when the helper throws, and that a non-numeric rootId returns null for both the taxonomy and folder overloads.